In the keybinding popup's open routine, a local dictionary that maps select-model types to their list element components carries a leading underscore. Elsewhere that prefix marks private fields, so the local reads like a member. It should be named as a plain local, so the code's naming convention stays consistent and easy to read.

When KeybindingPopup opens, it builds a Dictionary<Type, Type> named _skinLookup. The dictionary maps KeybindingItemSelectModel to KeybindingListSelectElementComponent and SettingsApplySelectModel to KeybindingResetListSelectComponent. It is then passed straight into the ListSelectComponent constructor. Nothing else uses it. In this class the underscore prefix is for fields such as _listSelectComponent and for methods such as _HandleListItemSelected. A local that uses the same prefix misleads anyone reading the method, who may look for a class field that does not exist. This belongs to a wider naming tidy-up across the popups and stats code, which also fixes misspelled locals and vague names.

I'll rename the variable to skinLookup and update its three uses: the two Add calls and the constructor argument. Nothing else changes. The mappings, their order, and the other ListSelectComponent arguments stay exactly as they are. Before renaming, I still need to confirm that no field called skinLookup exists, so the new name doesn't shadow one. A test would only need to show that the popup opens and builds the same list elements as before.